The property-value editing code is cluttered with redundant casts: the range is recast to NumericalRange at every use, and exceptions and strings are recast to their own types. Remove this noise so the code reads clearly, without changing how values are edited, formatted or logged.

In the edit method every use of range goes through a cast. The control is built with a hard cast to NumericalRange, the drop-down branch uses an `as` cast before reading Format, and the no-drop-down branch hard-casts again. The catch block passes `ex as Exception` to Logger.WriteEntry, although ex already is an Exception. For the casts on range to go away, range probably needs to be typed as NumericalRange where the method obtains it, so I check that spot. A context with no range or the wrong kind of range should still fail inside the try and reach the catch, which logs the error and returns the original value. Only the exception type may differ, so the grid keeps its old text.

The same cleanup fits elsewhere. Another catch drops `e as Exception`, and the `format as String` on _memberValues.Format goes once format is known to be a string. Tests should check three things: a value edited through the drop-down comes back formatted with range.Format, an unparsable value with no drop-down comes back as 0 in that format, and a failure logs the exception and returns the input unchanged.